When saving a grade sheet for synchronization to My Team fails or is cancelled, the page gives no feedback. The grade sheet can stay marked busy, and the error is never reported. The user should get a message, the busy state should clear, and the failure should be tracked.

Right now the continuation on `SaveGradeSheetToBeSynchronizedToMyTeam` is registered with `TaskContinuationOptions.OnlyOnRanToCompletion`. When the save task faults or is cancelled, the continuation never runs. The surrounding try/catch does not help, because the exception happens asynchronously inside the task. As a result, nothing reloads `PageGradeSheetSynchronizationViewModel`, nothing rebinds `Content.BindingContext`, and `gradeSheet.IsBusy` is probably left true, so the spinner sticks.

I could attach a second continuation with `OnlyOnFaulted`. I prefer switching to `TaskContinuationOptions.None` and checking `data.IsFaulted || data.IsCanceled` at the top of the existing body. That keeps the handling in one place. On failure I clear `IsBusy` and pass `data.Exception` to `IGoogleAnalyticsHelper.TrackException` only when it is non-null, since a cancelled task has no exception. Then I send the error text through `MessagingCenter` with `MessagingCenterKey.ApplicationMessage` inside `Device.BeginInvokeOnMainThread`, because the continuation may run off the UI thread. After that I return, so the reload is skipped.

I'm not sure setting `IsBusy` off the main thread is fine; it probably needs a look. A test should make the save task fault, and separately cancel it. It should check that `IsBusy` clears, that one application message is sent, that tracking happens only for the fault case, and that the success path is unchanged.